The Excel report export no longer builds. The COM wrapper it depends on has been reorganised. Its Excel object types and its Excel enum constants now live in separate namespaces, and Resize and International are now called as methods instead of being indexed. The column enums were renamed too: the floating-point storage type is now Decimal and centred alignment is now Center. The export needs to compile again and keep producing the same workbook. It should also fail with a clear "Excel is not available." error on machines without Excel, rather than a null-reference crash partway through setup.

The exporter starts Excel through `Excel.Instance.Create()`, where `Excel` is an alias for `WelmeLio.Windows.COMWrapper.Excel`. It then uses that same alias for everything else. That covers the `Range` type, the alignment, print and page-orientation enums, and `XlApplicationInternational`. It indexes `Resize[rows, cols]` and `International[code]` as if they were parameterised properties. It also switches on `Column.StorageType.Float` and `Column.HAlignment.Centred`. Both of those names are gone now, as the other places that switch on these enums show. After the wrapper split, the COM object types sit under `COMWrapper.COMObjects.Excel` and the constants under `COMWrapper.Excel.Constant`, so one alias can no longer reach both.

I plan to point the `Excel` alias at the COM objects namespace. That keeps `Excel.Range` and the other object types readable with few edits. For the constants I will import the `Constant` namespace directly, so `XlHAlign`, `XlVAlign`, `XlPrintLocation`, `XlPageOrientation`, `XlOrder` and `XlApplicationInternational` are written bare. I could add a second alias for the constants, but the enum names already carry an `Xl` prefix and won't clash with anything here. Once the alias is moved, `Excel.Instance` would resolve into the wrong namespace. So I will write the one `Create()` call with its full name rather than add a third alias for a single use.

`Resize` and `International` become method calls. The argument order of `Resize` stays the same: rows first, then columns. The existing comment in the block-range helper states this, and the row writer depends on `Resize(1, columnCount)`. `International` keeps taking the same codes for hour, minute, second, year, month and day. The date-format translation is otherwise unchanged, and so is the rule that "tt" is replaced before "t".

On the enums, `Decimal` takes over from `Float`. It goes to `Prepare_FloatColumn` in the column setup switch, and it is one of the cases in the value-conversion switch that pass the value through untouched, alongside `Currency` and `Percent`. I'm keeping the helper's name. Renaming it would only add churn, and what it formats is the same. `GetExcelAlignment` maps `Center` to `xlHAlignCenter`, `Right` to right, and anything else, including a null alignment, to left, as before.

`Create()` can probably return null when Excel isn't installed or can't be started. The code currently goes straight on to set `Visible` and `ScreenUpdating` on the result, which would fail with a null reference. I'll throw `NotSupportedException("Excel is not available.")` right after creation so callers get a meaningful error. This happens after the thread culture has already been switched to en-US, so whoever catches the exception still needs a look to make sure that culture change doesn't leak. The other exporters and the editor grid are being moved to the renamed `StorageType`, `HAlignment`, `ColumnChangeType`, `BlockMoveEventType` and `CellBlock.Shape` values at the same time. Any remaining reference to `Float`, `String`, `Int32`, `Double`, `Centre` or `Centred` elsewhere in the project still needs to be found.

For tests, where Excel is available, I'd export a small source with one column of each storage type. The checks should be that a `Decimal` column gets the float number format, that a centred column comes out `xlHAlignCenter`, and that the row count and width of each written row match the source. A date column should check the translated `NumberFormatLocal` under a non-English Excel if one can be had. A separate test should simulate a null from `Create()` and assert that a `NotSupportedException` with that message is thrown.